The battle tutorial cannot be driven from TutorialManager today. It can point a tap arrow at a UI element, but it cannot show a swipe arrow that leads from a boat toward the place it should be sent. It also has no way to show Papy's introductory dialog and wait until the player closes it. Short tips shown during the fight have nothing that removes the previous one, so they would pile up. We need the battle tutorial to guide the player through sending boats, wait on Papy's explanations, and show one tip at a time that can be closed on cue.

TutorialManager already holds the tap arrows in arrowPrefabs, looks them up by name (tapArrowName), and keeps one live arrow in currentArrow. The existing setter closes the current arrow, places the new one on a UI transform with a 2D offset and a z rotation, and makes it the last sibling. closeArrowTuto is the only cleanup path. Nothing in the class handles a swipe arrow in the 3D battle space. Nothing waits on an NPC dialog, and nothing tracks a tip popup so it can be replaced.

For the swipe arrow I plan to follow the tap arrow's pattern. I look the prefab up by a configurable name, swipeArrowName, defaulting to "ArrowSwipeTuto46", so it lives in the same arrowPrefabs list. I store it in currentArrow so closeArrowTuto still cleans it up. The difference is placement. It is instantiated at the boat's world position, pointed with LookAt at the destination, then turned around the up axis by the given angle instead of using localEulerAngles on a canvas. I call closeArrowTuto first so only one arrow exists at a time. If the prefab is missing or either transform is null, I return quietly, because a broken tutorial step should not throw in the middle of a battle.

The intro dialog should be a coroutine so battle tutorial scripts can yield on it. It goes through GUIManager.displayNPCDialogUILocalized with the localized text of the key. It then waits while the returned dialog is non-null and still in GUIManager.currentElements. A null dialog ends the wait at once instead of hanging. Tips are different: they arrive already localized and must not block. I keep the last one in lastInfoPopup. displayInfoTuto closes the previous tip before showing the next one, always as OLD_MESSAGE. closeLastInfoPopup hides it by name through hideUIElement and clears the field, and it is safe to call when nothing is showing.

A test should check that the swipe arrow is created at the source boat's position and faces the target with the extra rotation. Calling closeArrowTuto should remove it. With a missing prefab, no arrow should be created. A second info tip should hide the first. The intro coroutine should finish once the dialog leaves currentElements. The battle tutorial flow that calls these methods probably needs wiring elsewhere.